Dragging a wide image inside its parent panel moves it by the wrong amount when the canvas is drawn by a camera instead of as a screen overlay. The image should track the pointer one-to-one, in canvas units, whatever camera renders the canvas.

Right now the screen-space drag delta is converted to parent units by dividing dx by parentTrans.lossyScale.x. Then the anchoredPosition.x is clamped to plus or minus range, where range is half the width difference between the image and its parent, floored at 0. The lossy scale only equals the pixels-to-units ratio when the canvas is a screen overlay. Under a camera, the world scale of the hierarchy reflects the camera's setup, not screen pixels. So the image drifts faster or slower than the pointer. The canvas scaleFactor is the actual ratio of screen pixels to canvas units in both screen-space render modes, so I divide by GetComponentInParent<Canvas>().scaleFactor instead.

The early branch that shifts transform.position directly stays unchanged. So does the clamp, which still stops the image's edge at the parent's edge. One thing still needs a look: GetComponentInParent runs on every drag call and assumes a Canvas exists. Caching it, or guarding against a missing canvas, is probably worth it. A test should drag under both Screen Space Overlay and Screen Space Camera with a non-unit scaleFactor. It should check that the image moves dx divided by scaleFactor and still clamps at ±range.